The `Network` singleton exposes its game-server connection through a property named `get_GameServer`, which reads like a getter method and breaks the C# naming used elsewhere. It should be readable as `Network.Instance.GameServer`, so the access reads naturally and consistently for code that calls it.

Right now `Network` keeps a private `m_GameServer` and exposes it through a read-only property called `get_GameServer`. That name copies the accessor-method convention, so every caller writes `Network.Instance.get_GameServer`. That looks like a method call and clashes with ordinary property naming. Renaming it to `GameServer` fixes this. Keeping the old name as a deprecated alias would avoid breaking anything but would leave two spellings in use, and the project owns all the callers, so a plain rename is cleaner.

Inside this file, the login-ack handler calls `ConnectTo` with the packet's `hostIp`, `port` and `connectionKey` through the property, and that call site needs the new name. Naming the property the same as its type `GameServer` is legal in C# and is a common pattern. Other scripts that use `get_GameServer` still need a search and update. There is no behaviour to test beyond the project compiling and login still connecting to the game server.